The numeric text boxes read their parsed value through get_float_number() and get_decimal_number() methods, which look out of place next to the control's other state. Callers should read float_number and decimal_number as read-only properties, with parsing and error behaviour unchanged.

Right now the inherited text box exposes get_float_number() and get_decimal_number(). Each one parses Text inside a try block. On failure it shows a Persian error MessageBox and returns -1. The text box class in BELNOREL.Controls has the same pair of methods. Callers read like thisOIC.BUY_PRICE = txtBuyPrice.get_decimal_number(), which is clumsy for what is really a value of the control. I'll turn both accessors into get-only properties, float_number and decimal_number, in both classes. The existing method bodies become the getters, so parsing, the MessageBox and the -1 fallback stay exactly as they are. I'm not adding setters, because Text remains the way to write a value. get_double_number is left as a method for now.

Renaming breaks every caller, so I have to update each one. That includes the order-item control, the buy-price, size and aggregate forms, the mobile-generator form, the property controls, and the test that checks box.get_decimal_number() equals 1234567m. One side effect gets worse: a getter that pops a MessageBox can now fire from innocent reads, such as the debugger inspecting the property. The test should pin that "1234567" still yields 1234567m through the property.